Every test class in the game test suite carries its own private copies of the same UI probes: whether a path exists, whether a label reads some text, whether a toast with a given text is up. The copies have drifted apart. In one class "shown" means the object merely exists, in others it must be active in the hierarchy, and only some guard against the tips form being closed. The hub feature tests (sign-in, idle task, stamina, tasks, buying) should use the same shared probes as the other tests, keeping the meaning each check has today, so the suite reads and behaves consistently.

This class defines two private helpers. Shown(path) returns true when UnityPlayer.Program.Find(path) is not null. It only tests that the object exists, not whether it is active. Toast(text) fetches UITips through GameEntry.UI.GetUIForm and scans its Text children for an exact match. It returns false when the form is missing instead of throwing. In several places the tests also read a label inline with Find(path).GetComponent<Text>().text, on the dialog's txt_after, the task list's txt_name and txt_progress, and the reward count's txt_number. The role, lottery and dungeon tests each keep similar private Shown, Label, Toast and ErrorLog helpers. Those are moving onto the Game harness, so this class should move too.

The catch is the meaning of Shown. Elsewhere it means found and activeInHierarchy, and those call sites become game.Shown. Here it has only ever meant found. Several assertions depend on that. They include Assert.False on the sign button before the first level is cleared, the stamina button hidden outside its window, group3 gone while a task runs, and the red dot turning off. Swapping in an active-in-hierarchy check could change what those assertions prove. It could pass when an object is only deactivated, or fail while one is still being torn down. So I call the harness's existence probe, game.Present, which keeps "Find returned something". I don't upgrade the check to visibility. Whether these screens destroy or only hide those objects still needs a look before anyone tightens this.

Toast here takes the final displayed text, not a language key. The calls build it themselves with LanguageManager.GetLanguage and format arguments, as in sign_in_reward with the gold name and 1000, buy_failure with the gold name, buy_succeed with 60, and the gold name plus " x300". The other classes' helper took a key and resolved it, which can't express a formatted message. So game.Toast here has to accept the resolved text. It should also keep the null guard on UITips. These calls sit inside StepUntil loops that start before any toast has opened, and throwing there would end the wait early.

For labels, game.Label(path) replaces the inline Find/GetComponent<Text> chains. The assertions compare the same strings as before. I leave HpItem, Items and Count alone, and the Form<T>, Touch, StepUntil and Wait calls stay as they are. Lookups that aren't about presence, labels or toasts, such as the hangUp timer text and the UISign description, keep reading through the form fields.

Once the helpers are gone, the usings that only they needed (System.Linq for Any, UnityEngine.UI for Text) may have no users left in this class. I need to check before pruning them. On the harness side, Present, Label and Toast must exist with the semantics above, next to the Shown used by the other classes, and PlayStory and the shared error log are part of the same consolidation.

Nothing new needs testing here. The pin is that every existing test in this class still passes unchanged, especially the negative assertions that rely on existence semantics. Those are the sign button before level one, the stamina button outside 6:00 and after taking the windows, group3 during a running task, and the received-task item lacking btn_receive. The toast waits should still succeed with formatted text, and the limit toast test should still find no dialog afterwards.